When an existing electrical plant, thermal plant or property unit is opened from the list to be edited, its detail page should treat it as an existing record rather than a new one. Today the view models cannot tell the two apart, so editing may behave like creation. Editing must keep the record's identity and data intact.

Right now the list page, when ObjectSelected is not null and the user asks to modify it, builds a CentraleElettricaViewModel, CentraleTermicaViewModel or UnitaImmobiliareViewModel from the selected object alone and pushes the matching detail page. The view model gets no signal about whether it wraps a record being created or one being edited. Any logic that depends on that, such as initial defaults, save behaviour or validation, probably has to guess. The thermal branch also sets WasTermicaModifyOpened so that OnAppearing can rebuild the detail panel, and that flag handling stays as it is.

I plan to give each of the three view model constructors an explicit boolean and pass false from this edit path, so the state is stated by the caller and not inferred. The constructors and every other place that creates these view models, probably the "new" path, need the matching change, passing true there. A test should check that a view model built here reports not-new, and that saving it updates the existing record and does not insert a duplicate.